Several tools call an action's Execute only to read its cost or error text before anything is applied, such as fetching the scan price or checking whether a scan can start. These calls rely on an implicit default. Every such probe should state plainly that it is check-only, so it never applies the action by mistake.

Today ScanAndHistoryTool creates a ScanAction and calls Execute() with no argument just to read ScanCost for the form. Later it calls _action.Execute() to get an error string, and an empty string lets the flow continue. Elsewhere a comment says Execute(false) is what actually applies an action, so the boolean likely chooses between checking and applying. The parameterless call leaves that choice to a default that a reader cannot see at the call site. I want both probes here to pass true explicitly. I would rather not rely on the default, and I would rather not add a separate probe method. The same pattern needs fixing in AsteroidsCampaignTool, Asteroid and BuyForSpiceTool, and other callers probably still need a look.

A test should confirm three things. A probe still fills ScanCost and returns the same error text. It leaves fame and the game state unchanged. The real apply step still runs only after an empty error.